When tables are loaded to the camera for any user other than user 0, the target flash sector is never erased and the key/ID page is never written. Those users' tables end up corrupt or unreadable. Every user's table load should fully initialize its own sector.

Today both branches of the table load gate the "Initialize Key Mem Buffer" block on User == 0. In the OffsetTable branch, that block sends the 61/09 erase command for sec_ptr, clears the camera memory buffer, and writes the ID/key page. The comment says later users rely on user 0's work. That assumption is wrong, because each user's table lives in its own sector at sec_ptr. For users above 0, nothing erases or keys their sector, so flash writes land on stale data. In the other branch, covering gain tables and the like, there was never an erase at all, only the buffer clear and the ID write.

My fix is to drop the User == 0 guard in both branches. I keep the braces as a plain block so the body stays unchanged. I also add the same erase-sector WriteCamera call in the non-offset branch, so both table types start from an erased sector before the key page goes in. I don't try to track which sectors are already initialized. That adds state and gains almost nothing, since a re-erase on every load is cheap and correct. It's worth checking that sec_ptr really does differ per user, so that erasing can't wipe another user's table. A test should load tables for user 0 and for user 1. It should confirm each load sends an erase for its own sector and writes the ID page, and that user 0's data survives the user 1 load.